When a call in the data-access classes fails, the failure path runs the stored procedure a second time. For example, the user type methods call Mst_Sp_UserType again after the connection has already been disconnected. A failed save or update can therefore be retried without anyone asking for it, or throw a second error that the method was meant to absorb. Failed calls should instead hand back a plain failure result without touching the database again: 0 for the int-returning methods and null for the DataSet and data-reader ones.

Each method in this class follows the same shape. It builds Params, then has a try/catch/finally whose finally calls ObjSql.Disconnect(). After that block comes a last statement that calls ObjSql.ExcuteProce, GetDatareaderProc or GetDsetProc on Mst_Sp_UserType with the same Params. The successful path probably returns from inside the try, so that trailing statement is probably reached only when the catch handles an exception.

That means the procedure is invoked a second time right after a failure and after the connection has been closed. For writes such as SaveNewUserType or UpdateStatusInBulkByAdmin, this risks a duplicate effect. It can also raise an exception that escapes the method even though the catch was meant to contain it. A reader returned this way would come from a second, separate call, not the one that failed.

I could rethrow from the catch or drop the catch entirely, but that changes what every caller sees on failure. Retrying on purpose is not what anyone wants here either. The smallest honest fix is to make the fallback a constant: 0 for int methods and null for DataSet and reader methods. The other component classes share this pattern (conference, country, testimonial, workshop, best-selling report data) and need the same treatment.

Callers still need a look. Code that binds the returned DataSet or reader must cope with null. SelectMaxDisplayOrder returning 0 on failure may be indistinguishable from a real maximum of 0.

A test should force an exception inside the try and check two things: the procedure is called exactly once, and the method returns 0 or null. A second test should confirm that the successful path still returns the procedure's result.